The view model's backing fields for CopyRight, FKColumns and WaitImg have unreadable, meaningless names, which makes the code hard to follow and maintain. Give them names that match the properties they back, so readers can tell what each field holds. Behaviour must not change.

Right now the CopyRight property reads and writes a string field called zFVGCMoTlb. FKColumns wraps a dictionary called BKyG49bi6j, and WaitImg wraps a bool called Mv5GElI8ss. The field declarations sit in one part of the partial view-model class, the property accessors in another, and the two constructors (one using `this.`) initialize copy-right to an empty string and the FK map to a new dictionary. The method that loads the FK column map clears or recreates BKyG49bi6j and then adds entries to it. None of these names say what the field is, so I'm renaming them to _copyRight, _fKColumns and _waitImg, following the underscore style already used by fields such as _pageSize and _ListBoxItems.

The other scrambled fields (QwuGpElSDN, csTGdNkHWC and so on) are left for now. Their purpose is less clear, and renaming them without checking every use is riskier. Because the class is partial, every reference to each renamed field, in declarations, constructors, accessors and the loader, has to change together or the build breaks. I still need to search the rest of the project for stray uses. No test should see any behavioural difference. At most I'd check that CopyRight and WaitImg still raise PropertyChanged, and that FKColumns reflects the loaded map.